The logbook grid decides which records to display, and how to colour their values, by comparing each record's meter type to a bare 0 that stands for the MP meter. The same habit appears elsewhere in the project, sometimes with an int cast. A reader cannot tell what 0 means, and the check silently breaks if the enum is reordered. These checks should name the MP meter type directly. Which records are hidden or coloured for MP and non-MP meters must stay exactly the same.

In the logbook record loop, MeterType is checked against 0 in three places. The first skips records that are MP and have parameter type 6. The second skips MP records whose parameter type Public_Function.isShow rejects. The third applies the getVlue_Color fore colour to cells 5 and 7 when a record is an M record and its ValueRange is "0" or it is not an MP meter. C# allows the literal 0 to convert to any enum, so these lines compile. But they hide the fact that 0 means eMeterType.MP. Elsewhere the project casts to int and compares to 0, which is the same intent in a different form.

I will replace each 0 with eMeterType.MP so the intent is spelled out and stays correct if the enum's values change. I am not adding a helper like IsMP(). These are simple comparisons, and spelling out the enum member matches how other enum checks read. It also lets me fix the int-cast versions in the other file the same way. There, the comparisons in the record filter that depends on ActiveQC and in the count of readings above 240 switch to the same form.

Behaviour should not change as long as eMeterType.MP really has the value 0. That is what the old checks assumed, but I still need to confirm it against the enum definition before relying on it. A test should feed MP and non-MP records through the logbook filter. It should cover parameter type 6, an isShow rejection, and ValueRange "0" versus other values. It should then check that the same rows appear and the same cells get coloured as before.